The friends-list gift test doesn't prove what it claims. It clicks a bare "SendButton" twice and looks for "not interactable" in the output text. It should click a specific friend's SEND, and after the list is reopened it should confirm that only one gift request reached the server.

Right now the test opens the friends submenu, clicks "SendButton" twice with no path, and asserts that the second click's output contains "not interactable". Because the path is unqualified, it isn't certain which row's button gets clicked. The check also relies on the UI's wording and only covers the disabled state within the current open view. It doesn't show that the row's SEND state survives a refresh, since after reopening the row is rebuilt from the server's flags.

I'll target the button by its full path, AppFriendItemCompositeCell#1/CellArr0/SendButton, and click it twice. Then I'll close the menu with LobbyFriendsSubMenu/CloseButton, reopen it, wait, and click again. Instead of reading output text, I'll count what the server saw: Server.Received should hold exactly one request with OperationCode.SendGift, and blake.Gifts should still hold exactly one gift. This pins the behaviour to the server rather than to a message string, and it also catches a reopened list that wrongly re-enables SEND. The rest of the test, including FriendSendsGift, stays unchanged.